When an operator clicks an alarm in the grid, or an alarm is found for a map symbol, the grid actions and the confirmation dialog can act on the wrong alarm: they use a row remembered earlier rather than the one just chosen. They should always use the alarm currently selected.

The grid actions and the confirmation dialog read the chosen row from the selectedRow fields: ID, name, date, type name, type, alarm value and spread server name. The single-click handler stops TimerBlink and may reset userSelectedInputID, but it never refreshes those fields. The search that finds the record for a symbol also moves the current record without refreshing them. Whatever row was captured earlier stays in place, so an action can go to the wrong alarm. I plan one helper, SetSelectedRowFields, that reads every field from gridAlarms.Table.CurrentRecord. The click handler, the symbol search and the context-menu path will all call it, instead of each copying the columns on its own.

The helper exits early when there is no current record. In the search, I call it only when result IsNot Nothing, so a failed search leaves the previous values alone. I make that call before the SearchInputID column is hidden again. That is probably safer for the INPUT_ID read, though I still need to confirm whether GetValue depends on column visibility. Separately, the ConstantOn and ConstantOff values in OutputActions are swapped, so they get corrected as well.

Tests should cover three cases. After clicking a different row, the dialog shows that row's alarm. After locating an alarm from a symbol, the fields match the found record. A failed search leaves the fields unchanged.